The furniture scenes' parts view misbehaves. After switching to an automatic mode, a click on the working model is still handled as if it were a parts-view click, so the part's look changes. In the qiao tou an scene, a second click during the Chai_2 clip is not ignored as it is during Chai_1. In the ding xiang gui scene, the exploded model's AutoChai clip plays only on the very first visit, and clicking a part without a label fails. The parts view should react only while it is open, ignore clicks while its clips play, and start fresh on each visit. The tests should cover this.

Each furniture script calls its IsPartShow check every frame whenever either manualChai or manualZhuang is false. That check sets partsShowState to false while a parts-view clip plays and back to true otherwise. So in the automatic modes, where both flags are off, partsShowState turns true even though the parts view is hidden. A later click on the working model then runs the parts-view click path. That path repaints the clicked part and shows labels. The guard should ask whether the parts-view root is active instead, in CallAnim, CallAnim_GuanMaoYi and CallAnim_QiaoTouAn. A comment in the GuanMaoYi IsPartShow also says that the state turns on outside show mode, and that part no longer holds.

QiaoTouAn's IsPartShow loops i from 0 while i < 2, so it checks Chai_0 and Chai_1 and never Chai_2. It also has no break, so a later iteration could overwrite a false. I'll loop from 1 to 2 inclusive and break on the first clip that is playing. Its flashing-off loop over the working model also starts at child 1 and skips child 0. DingXiangGui has the same off-by-one when it hides labels on the show model. DingXiangGui also never sets isPartShow back to true, so AutoChai on the exploded model plays once per component lifetime. I'll reset it each time the parts view opens. It calls GetChild(0) for a label without checking childCount, so an unlabelled part throws. I'll check for a child first.

Fixing each script's guard seems better than another option the code might suggest: clearing partsShowState in the mode buttons. The per-frame check would just set it back. Tying the check to activeSelf puts the rule in one place.

The test harness needs to see these cases. DingXiangGui resets a clicked part's colour to (0.58, 0.58, 0.58). Parts built in grey would make a wrongly handled click look like no change. So the scene builder should give parts a distinct wood colour, and the test helpers need to read a part's whole colour, not just its alpha. Scene 06 needs one part without a label, part 5, to exercise the childCount check. Scene 07 needs one more child so that part 21 exists outside the 21 ClickObj entries. Part 12 is probably inside ClickObj and may stop taking clicks in AutoChai, so ClickB for 07 moves to 21. That way the second part still takes clicks in the automatic modes.

In the table test, the label assertion can't require exactly the clicked part's label any more. It should expect that label only where the part has one. After the existing clicks, the test presses AutoChaiBtn and clicks ClickB's part on the working model. It asserts the colour is unchanged. Then it waits, reopens ManualPartsShowBtn, clicks ClickA, and expects ClipA again. For 06 that pins the isPartShow reset, and for the others it pins that a new visit starts cleanly.

A separate QiaoTouAn test pins the clip-blocking rule. Clicking Part00 starts Chai_1, and a quick click on Part01 must leave Part00 as the lone opaque part. After waiting, Part08 starts Chai_2, and a quick Part09 must leave Part08 alone. With the old loop the second case would fail. The 4.5-second waits assume the clips end within that time.